On the XiaoMi channel, the player-2 pack shows its price correctly (14) only the first time it opens. Every later opening shows 29, the default price, so players see a price that does not match their channel. The panel should show the channel's price every time it opens. Also, on UUC the panel should show only the UUC buy button, not both buy buttons.

Right now `Start` sets `rmbText` to "14" for XiaoMi. But `Start` runs only once, after the first `OnEnable`. Both price branches in `OnEnable` know only two cases: "20" for UUC and "29" for everything else. So the first time the panel opens, `Start` overwrites the 29 with 14. Every later `OnEnable` puts 29 back. The fix belongs in `OnEnable`. Both places that set `rmbText` there need a XiaoMi case giving "14", because `OnEnable` runs on every show. Moving more logic into `Start` would not help. I'll leave the XiaoMi line in `Start` as it is, since it now only repeats the same value. I'll reword its comment so it no longer describes the 29-then-14 override.

While I'm in `OnEnable`, there's a second bug. The branch that picks `buyUUCBtn` for UUC, or `buyBtn` otherwise, then calls `buyBtn.gameObject.SetActive(true)` unconditionally. On UUC that leaves both buttons visible, so I'll drop that extra call. The test should force the channel to XiaoMi and have the server offer the pack. It should open hero select, close the panel, go back to the start screen and open hero select again. It should check that "RMB: 14" shows both times.